On the bundle screen, the single-car unlock button never gets its car and bundle info when a car is selected. It shows a stale or empty price and buys the wrong item. It should show the current car's price and buy that car, just as the "pack only" button does.

When the current car is set, the screen refreshes `btnPackOnly` and `btnUnlockPack` with `UpdateInfo`, passing `currentCarBundle` and the `CarInfo` looked up by `currentCarID`. `btnUnlockCar` is never updated in this method, so it probably keeps whatever it held before. Its label and its click action are then out of step with the selected car. The fix is to refresh `btnUnlockCar` the same way, right next to the other two calls. It must sit there because the comment warns that `SetCurrentCar` must assign `currentCarID` before this runs. I am leaving the owned/premium branch below as it is.

The garage test fixture has to wire up a third buy button of the `buyCar` type. The test should check that `btnUnlockCar` shows the same car price as `btnPackOnly` for `car_004`. It should also check that clicking `btnUnlockCar` on an already owned car spends no currency, so the balance stays at `price`.